When a service's settings change, for example a new proxy listen port, the system notification sender keeps using the REST client it already built and notifies the old address. Notifications should follow current service settings without restarting, including after the database reconnects.

The sender caches one REST client per ServiceType in a concurrent dictionary and notifies EngineAPI, SchedulerAPI, PrintingAPI and ProxyAPI. Nothing evicts a cached client when its service entity changes, so the old endpoint stays in use. The doc comment on the changed-entity handler already describes the intended behaviour: drop the cached client so the next Send rebuilds it from current settings. The sender needs a constructor that takes an IChangeMonitor next to the client factory and ISystemInformation, sets up the dictionary, the notified-services list and the lock object, and subscribes once. It should call RegisterEntityChangedEventHandler for ProxyService, SchedulerService and PrintingService with OnServicesChanged, and attach OnDatabaseReconnect to DatabaseReconnect, because a reconnect may mean any setting has changed.

I subscribe in the constructor rather than lazily inside Send, so the handlers are attached exactly once per instance and never added twice. EngineAPI is notified but has no watched entity here; I still need to check whether engine settings can change at runtime. Eviction can race with a concurrent Send, which is probably why the lock object exists, and the handlers should use it. The DI registration probably needs a look so an IChangeMonitor gets passed in. Tests should check that a ProxyService change makes the next Send ask the factory for a fresh client, that a reconnect clears every cached client, and that unrelated entity changes leave the cache alone.